The walk state on the character controller stores the names of the walk stop and walk start animations through getter and setter methods. The controller now exposes these as the full-body default left and right state fields. The walk state needs to read and write those fields, so that it assigns the chosen walk variant's stop and start animations and stops them again when it exits.

Today the walk state builds two names from randomWalkAnimationName with CachedStrings.SUFFIX_ANIMATION_STOP_WALKING and SUFFIX_ANIMATION_START_WALKING. It hands them to characterController through SetWalkStopAnimationName and SetWalkStartAnimationName. In OnExit it reads them back through GetWalkStartAnimationName and GetWalkStopAnimationName. It stops each one on boneAnimation if the name is not null or empty. The controller now keeps this data in _FullBodyDefaultLeftState and _FullBodyDefaultRightState. I point the walk state at those fields and keep the mapping the same: stop maps to left and start maps to right. The names are unclear, so I have to hold that mapping carefully. A swap would stop the same two clips on exit but would break any code that reads one specific field. Other callers of the old accessors probably need the same update. They need a look across the project, since the other files here are also moving to new accessors.

The emptiness guard in OnExit stays as it is. The fields can still be unset if OnExit runs before the assignment. The move-speed reassignment after these lines is not touched. A test should enter the walk state with a known walk animation and check that the left field ends with the stop suffix and the right field ends with the start suffix. It should then check that exit stops both clips and skips empty names.